The point type in the visu handler code has an unclear one-letter name, and its coordinate fields have opaque names too. Every element that holds a point, such as this one's `fmi`, is hard to read. It is also hard to tell whether the X or the Y value is being set. Other handler types show the same problem, and in places two differently named types both stand for a point. I want one clearly named point type with plain X and Y coordinates, used the same way everywhere, so the element code can be read and checked without guessing.

Today this element declares `fmi` as `cmpvisuhandler.V`. It creates `fmi` fresh in its init code and clones it with `__getDeepCopy` plus a cast to `V` in the copy code. In `alb` it writes `fsh.vf` into `fmi.vf` and `fsh.vg` into `fmi.vg`, then hands `fmi` to `fkb.fpv`. None of these names tells a reader that `fmi` is a point, or that `vf` and `vg` are its two coordinates. In other code the same idea sometimes shows up under a second type name. `VisuHandlerItem` keeps its `vn` and `vo` as `PointValue`, for example. That makes it look as if there are two kinds of point.

The fix I want is a real rename. The point type becomes `cmpvisuhandler.VisuPoint`, and its fields become `X` and `Y`. The other readings the code suggests do not hold up. A using alias would only hide `V` at the top of a file, and the fields would still be `vf` and `vg`. Keeping `V` as a thin subclass or wrapper would leave two types in play. Then every deep-copy cast and every parameter type, such as the one `fkb.fpv` takes, could disagree at runtime. One type with one name means the casts in the copy paths simply match what `__getDeepCopy` returns. I still need to confirm that the renamed class's `__getDeepCopy` creates an instance of its own class, so the cast in this element's copy code cannot fail. The same pass also folds `PointValue` into `VisuPoint`. It points both `Fe` and the old `ElementHandle` base at `VisuRectangle` and renames `Em` to `ChildSlots`.

The part of `alb` that needs care is the mapping. `fsh` is a different type, and its `vf` and `vg` fields stay as they are. So the assignments become `fmi.X = fsh.vf` and `fmi.Y = fsh.vg`, and I must not swap them. That the first field is X and the second is Y is my reading of the old layout. I should check it against how `fkb.fpv` and the drawing code use the point before I trust it. I should also make sure `X` and `Y` keep the same numeric type that `vf` and `vg` had. That way no silent conversion creeps in when copying from `fsh`.

Everything else that names `V` or `PointValue` has to move in step, or the build breaks. That includes `Cpu`'s `ws`, `Snm.tve`, `Cps.cqe` and `Cps.cpj`, `Veb`'s `vec` and `ved`, `DateTimeElementData.handlerData` and `VisuHandlerItem`. The declaration of `fkb.fpv` probably needs its parameter type changed too, and any code that reads the old field names on a point needs the new names. I also need to look for any reflection or name-based lookup that might still expect `V` or `vf`.

A test should pin down the behaviour of `alb`. After it runs, `fmi.X` equals `fsh.vf` and `fmi.Y` equals `fsh.vg`, and `fkb.fpv` receives that same `fmi` instance. A second test should deep-copy the element and check two things. The copy's `fmi` must be a distinct `VisuPoint` object with the same X and Y. Changing it must leave the source untouched. A third test should check that a newly initialised element has a non-null `fmi`.